Every time the user opens an XML file from the main window, an OpenFileDialog is created and then left for the finalizer to clean up. In a session where many files are opened, these dialogs, with their native resources, pile up until garbage collection reclaims them. The dialog should be released as soon as it is done with, whether the user picks a file or cancels. The dialog's title, filter and default extension stay unchanged, and so does the way the child browser window opens.

OpenXmlFile creates an OpenFileDialog and sets Title, DefaultExt and Filter from StringTable.alp entries. It calls ShowDialog(this), and on OK it builds a frmXmlBrowser. That window gets its Text set to the file name, is made an MDI child of this form, is shown, and then OpenFile is called on it. The dialog is a Component that holds unmanaged resources, and nothing ever calls Dispose on it. So each open leaves one undisposed dialog behind, and it does not matter whether the user clicked OK or Cancel. That is the whole problem.

The fix I'm taking is to wrap the dialog in a using block that covers its setup, the ShowDialog call and the OK branch. The branch reads openFileDialog.FileName, so the dialog has to stay alive until the child form has its name and has started loading. Disposing right after ShowDialog would mean copying FileName into a local first. A using block covering all of it is simpler, and it also disposes the dialog if OpenFile throws. I'm keeping the existing order: the child is shown before OpenFile, so the tab exists while loading runs, and cancelling still opens nothing. No other code needs to change. A useful manual check is to open several files, cancel a few times, and confirm that behaviour is the same and the handle count stays flat.